The device-local data class is empty, so nothing the player does is remembered between runs. Nothing records which cards and heroes have been seen, when each hero's default deck was last rebuilt or a rebuild suggested, when new cards last arrived, or the chosen PvP mode and faction. Screens need these to show new items and restore choices.

Today LocalData in BravoNor.Engine.Data has no members at all, yet other code needs to use it. The card-adding command sets LastReceivedNewCards on the local data and then persists it. The hero-select deck sorter asks SeenCards whether a card is unseen so it can put unseen cards ahead of the rest. So the class needs real fields: sets of seen card ids, seen card copies and seen hero ids; per-hero timestamps for the last default-deck refresh and the last refresh suggestion; the last time new cards were received; and the PvP mode and faction.

I am keeping it as plain public fields, like CustomDeckListCollection, so the existing JSON persistence can probably handle it without extra mapping. I initialise the collections so that a fresh or older save never hands callers a null. The DateTime and enum fields stay at their defaults. A test should round-trip a populated instance through serialization. It should also check that a new instance reports every card as unseen.